The taskbar hardware monitor misbehaves in a few ways. Enabling or re-enabling it while its timers are running can make the readout glitch or throw, because the periodic refresh and the enable path can run at the same time and touch the same state. A network speed of exactly 1048576 KB/s is shown in KB instead of as 1 GB. The theme check also opens a registry key on every call and never closes it. I want the monitor to refresh reliably, to show that speed correctly with an accurate doc comment, and to stop holding registry handles open.

The monitor is driven by timers. UpdateTimer_Elapsed leads into UpdateTaskbar, and the handler near the CPU clock formatting builds the readout inside a try block. If these are System.Timers callbacks they run on pool threads, so one tick can overlap another or overlap Enable. Enable is async void and changes the same state: it checks IsEnable, may reopen the taskbar window through TaskbarAPI and reset IsCloseTaskBar, and then starts UpdateTimer and SpaceUpdTimer. Nothing orders these paths against each other, which probably explains the sporadic glitches.

I'll use the class's existing lockObj and not add a new primitive. I'll lock the whole body of Enable and of UpdateTaskbar, and the try block in the CPU handler, so that a tick never sees Enable halfway through. Monitor locks are reentrant, so if UpdateTaskbar or the handler is reached from a thread that already holds the lock, it won't deadlock. Two things still need a look. First, lockObj must be a private reference field that is always initialised before any of these run. Second, Enable must contain no await, because C# does not allow await inside a lock. Wrapping whole methods is coarse, but it is easier to reason about than per-field locking, and these bodies are short compared with the timer intervals. I'll keep the early returns inside the lock, because that is where they belong.

GetNetSpeed takes KB/s. Its GB branch tests speed > 1048576, so exactly 1048576 misses that branch, and the doc says it ends up as KB. Changing the test to >= makes that value show as 1 GB. I'll only touch the GB bound here and rewrite the summary so it states the new boundary correctly. The down parameter is still unused, as the comment already says.

In the light/dark theme check, the key from Registry.CurrentUser.OpenSubKey is never disposed. Wrapping it in a using scoped over the null check releases it on every path, including when GetValue throws, and the surrounding catch still returns 0.

Tests should check that GetNetSpeed turns 1048576 into 1 GB and 3145728 into 3 GB, and that values just below 1048576 still report MB. They should also check that calling Enable while update ticks fire concurrently neither throws nor deadlocks, and that the theme check still returns 1 for light, and 0 for dark or when the key is missing.